The eSocial queue processing class no longer matches the status, event-type and legal-nature enumerations the rest of the solution now uses. It still refers to old member names, for both queue and communicator statuses, so it no longer lines up with the other queue operations that already use the current names. Bring this processing code onto the current vocabulary. The queue scan, the employer-removal reset and the S-3000 exclusion flow should select and mark events by the statuses and event types that actually mean pending, failed, sent, removal and effective exclusion today.

Today this class reads the queue in a few places. The scan picks up events with `StatusEventoFilaESocial.AguardandoEnvio` and with `RetornoNaoIdentificado`, the latter being resent because the government return could not be identified. `ProcessarExclusaoEmpregador` looks up events of type `EnumEvento.ESocial` and only acts on those whose status is `EventoNoGovernoESocial`. After a successful reset it also resets the child companies grouped by `EnumNaturezaJuridica.OrgaoSubordinado`. The S-3000 loop checks for `EventoNoGovernoESocial` and then for a communicator status of `ProcessadoComSucessoNoESocial`. When that holds, it marks the origin event and the S-3000 itself as `Excluido`.

The enums these names come from have been reshaped, and the sibling operations already show the new vocabulary. S-2400 now filters on `EnvioConcluido` and compares the communicator status to `CORRETO`. Retification uses `CORRETO`/`INCORRETO` and `ProcessamentoPendente`, and S-1005 now uses the plain `S1005` event name. This class still uses the old members, so it is out of step with the rest and probably does not build against the current definitions. The fix is to map each old concept onto its current member: waiting-to-send becomes `ProcessamentoPendente`, the unidentified-return case becomes `Falha`, sent-to-government becomes `EnvioConcluido`, and excluded becomes `ExclusaoEfetivada`. Success from the communicator becomes `CORRETO`, and the removal event type becomes `SRemoverEmpregador`.

I could add aliases on the enums to keep the old names compiling. That would leave two names for one state, and the other files have clearly chosen to move to the new names rather than alias. So I update the references here to match. For the child-company reset, the grouping key becomes `ÓrgãoPúblicoPoderExecutivoMunicipal`. The comment above it talks about subordinate bodies, and the S-1005 code groups by municipal public administration, so this is the closest current member. Still, it is a meaning change worth checking against how those companies are actually registered.

The mapping to `Falha` needs care. The scan already adds an earlier `eventosComFalha` list to `listaEventosNaFila`, and I need to check which status that query uses. If it also uses `Falha`, the same events would be fetched twice and take the resend path as well, which could double-process them. Likewise, `ProcessamentoPendente` must really be the state new, unsent entries sit in. The retification code puts events back into the queue with that status, which supports the choice. The employer-removal path depends on `SRemoverEmpregador` being the event type the removal entries are queued under. Otherwise `eventosSendoExcluidos` comes back empty and no reset ever happens.

The rest of the class should stay as it is: the order of fetching, the logging, the `ID_Evento_Origem != 0L` guard that leaves S-3000s without a local origin untouched, and the main-then-children reset order. The `HangfireUtils` using directive only moves position. Other callers of these enum members elsewhere in the solution probably need the same renaming, and I should search for any remaining old names.

A test should pin down the statuses each query asks for. Pending and failed events are gathered by the scan. Only `EnvioConcluido` removal events of type `SRemoverEmpregador` are consulted at the API. For an S-3000 whose communicator status is `CORRETO` and whose origin ID is non-zero, both the origin and the S-3000 end up `ExclusaoEfetivada` and `eventosAlterados` is set. With an origin ID of zero, neither is touched. A non-`CORRETO` response should leave both statuses unchanged.